The two-byte "Text_Valueforobject" parameters, such as Par_Vo1372, are declared with ParameterType.V_FLOAT. They should be declared as DPT parameters instead. Otherwise the product database probably reports or handles these values with the wrong type, unlike the datapoint-typed values they are meant to be.

Par_Vo1372's constructor calls Initialize with 599, AddressAttribute.None, 2, 0x0000FFFF, 0, 21, ParameterType.V_FLOAT, Var_Vo1372.Create(), and the "Text_Valueforobject4" key. The size, mask, default and text key all look right. Only the type argument is off. These are the one-off two-byte parameters that pair 2 with 0xFFFF, while the one-byte siblings pass 1 and masks of 0xFF or less. I'll change only the ParameterType to DPT. I won't touch the variable or the size and mask, because the value layout itself isn't in question. The nearby comment still calls this parameter Float, so it probably needs a look. Some sibling comments also name other types.

The same pattern recurs in other parameter classes, including Par_Vo342, Par_Vo376, Par_Vo1106, Par_Vo840, Par_Vo1217, Par_Vo1648, Par_Vo1006, Par_Vo863, Par_Vo852 and Par_Vo1626. Each of them needs the same switch. I should also search for any remaining V_FLOAT uses in the 2/65535/21 calls. A test should create Par_Vo1372 and check that its type is DPT. It should also check that the 2, 0xFFFF, 21 and "Text_Valueforobject4" values are unchanged.